Form10 does not build today. Its constructor attaches handlers to its three buttons, its list, and its load and deactivate events, but there are no methods for them to point at. The form needs those targets so the project compiles. The buttons should behave as they already do, and choosing a file in the list should display that picture.

Form10 is a partial class. The constructor probably wires cmd1, cmd2 and cmd3 to click handlers, lst1 to a selection-changed handler, and the form to Load and Deactivate handlers. None of those target methods exist, so the build fails. The file already has Button1_Click, Button2_Click and Button3_Click, which each show a critical MsgBox. I keep those and add thin cmd handlers that forward sender and e to them. Copying the message text into each new handler would leave two places to edit, so forwarding is better. For the list, I set pView.ImageLocation to the selected item as a string. I only do that when an item is selected and IO.File.Exists is true for that path, so a cleared selection or a stale path leaves the current picture alone.

Load and Deactivate have nothing to do yet, so they stay empty. I still need to check that the handler names in New match these signatures exactly. A test should cover three things:
- each button shows the same message as before;
- choosing a real file updates pView;
- choosing a missing path, or clearing the selection, leaves pView unchanged.